Each of our site test classes (the lesson, phone and admin ones) carries its own private copy of the same small helper. It turns alternating name/value strings into the dictionary of form fields posted back to a page. Three identical copies means a fix or tweak has to be made three times, and new test classes will likely copy it again. I'd like one shared helper for building postback form fields that every site test can use. The tests should post exactly the same fields as they do now, and no test's behaviour should change.

Right now LessonSiteTests has a private static Fields(params string[] pairs) method. It walks the array two at a time and stores pairs[i] as the key and pairs[i + 1] as the value in a new Dictionary<string, string>. PhoneSiteTests and AdminSiteTests each have a byte-for-byte copy of the same method. Every PostBack call in these classes builds its field dictionary through that local helper. That includes the lesson import, lesson add and edit, patrol record add and edit, phone login, and the admin update-password pages.

The duplication exists because each test class grew its own convenience wrapper around Web.PostBack, which takes a Dictionary<string, string> of fields. Nothing is broken, but the copies can drift apart, and anyone writing a new site test has no obvious shared place to look.

The natural home is the Web test client. Every caller already holds a Web instance and passes the result into web.PostBack. I'll make it a public static Fields on Web with the same signature and body, plus a short summary saying that names and values alternate. I prefer this to a separate static utility class, because the helper only makes sense alongside PostBack, and call sites reading Web.Fields(...) next to web.PostBack(...) stay self-explanatory. I considered an overload of PostBack that takes the pairs directly. I'm rejecting it because PostBack already takes trailing arguments after the field dictionary (the lesson import passes "txtFile" and the xls bytes), so a params overload would be ambiguous or awkward. AdminSiteTests also builds the dictionary ahead of time inside a Func, so those callers need the dictionary as a value.

The behaviour has to stay exactly the same, including the odd cases. A null value is meaningful: the patrol record edit passes "cbwsj", null, and phone login passes null for "cbAutoLogin" when remember is false. Presumably PostBack treats a null as "leave this checkbox unchecked", so the helper must store null as-is and not skip it or turn it into an empty string. An empty string also has its own meaning, as in "ddlTeacher", "" in the cascade edit. Repeated keys still follow last-write-wins through the indexer. An odd-length array still fails with an index error on the final key; all current call sites pass even counts, so I'll keep that rather than add validation nobody asked for.

The other work is mechanical. I'll delete the private copy in each of the three classes and prefix every call with Web.. In this file that covers the import fields, the Lesson_Add postback, both Lesson_Edit postbacks, and the two PatrolRecord postbacks. Phone and admin need the same edits, including the Login helper and the Func in the settings test. The using directives for System.Collections.Generic probably stay, since the files still declare Dictionary<string, string> variables. Web itself needs that namespace imported, which it probably already has for its cookie and field handling.

No new test is needed for a helper this small. The safeguard is that the existing site tests keep passing unchanged. In particular, the checks should still see the right redirects, the CensorEditComplete and LessonEditComplete scripts, and the stored model values such as pr_wsj being false after posting a null checkbox. Those tests exercise the null-value path, the empty-string path and ordinary values through real postbacks.